The frame checksum routine changes the string it is given, appending the checksum to it, and returns the whole frame. A caller cannot get just the checksum without altering its text. It should return only the two hex digits and leave its input untouched, so it can be used and tested on its own.

UaSumCHK takes ual ByRef, computes d and ikuta as the high and low hex digits of the sum, and appends them to ual. It then returns that longer string. So calling it changes the caller's text, and the return value is the full frame, not the checksum. Frame building and checksum computation are tangled together in one call, and a test cannot ask for "AB" and check that the answer is "83". I will make it return only d & ikuta and stop assigning to ual. The summary then says the caller appends the result. I am leaving the ByRef signature alone to keep this change small.

Every caller of UaSumCHK probably relies on the old side effect or the old return value. Each one needs a look so that it appends the returned digits itself. Otherwise frames go out without a checksum, or with it twice. Tests should pin down that "AB" gives "83", that a sum of 300 wraps to "2C", and that the argument comes back unchanged.